Some callers refer to EHandlerForType members named eyv, eyw, eyx, eyy and eyz, but THandlerForCondition.EHandlerForType does not declare them, so that code cannot build. Those names should resolve to distinct constants without disturbing the constants the enum already has.

EHandlerForType inside THandlerForCondition is a Java-style enum built on java.lang.Enum. Its constants live in static fields such as sqlstateValue and are set up elsewhere in the class. It has nothing called eyv through eyz. What the names mean is unclear, but callers use them, so I add them as public static readonly instances. Each is built with the enum's own (name, ordinal) constructor and given ordinals 5 to 9, on the assumption that the existing constants use the ordinals below that. Renaming call sites to existing members would guess at a mapping I can't justify. Keeping the new entries after the existing ones leaves current ordinals and name() results unchanged. A short comment points to the README, as the sibling enums do.

I still need to check several things. If the class has a nested __Enum, it probably needs matching members, as ECopyType and EKeywordType get. The field initializers run before the static constructor, so the constructor must not depend on these fields being absent. values() and valueOf() probably won't list them. A test should reference each new name and check that name() and ordinal() return "eyv"/5 through "eyz"/9. It should also confirm they differ from the existing constants and that those constants keep their ordinals.